When a caller asks for a per-request timeout on an XML POST, the value is ignored, and every request waits as long as HttpWebRequest's built-in default. A caller that passes a timeout expects the call to give up after that many milliseconds. It should honour that value and keep the old behaviour when no timeout is given.

Today the public Post in ZalviRia takes no timeout and hands everything to start_post. start_post builds the HttpWebRequest, sets the certificate callback, content type and length, and never touches Timeout. The wrapper in the other class already receives reqMillisecsTimeout, but the only Post it can reach lacks the argument, so the value is dropped. Its doc comment even admits this.

I want the existing Post signature to stay for current callers, so I add an overload that takes timeoutMilliseconds. Both paths go into start_post, and the old one passes 0. Timeout is set only when the value is above 0, which means 0 and the wrapper's -1 both leave HttpWebRequest's default in place. Once that exists, the wrapper forwards reqMillisecsTimeout and its comment gets updated. A test should check three things: a slow endpoint times out with a positive value, the request still completes with 0 or -1, and the original overload behaves as before.